The Ep3 waterdrop quest shows a wrong progress count. Its "cleared/total" figure counts every Ep3 level cleared with normal blocks, including levels with no waterdrop goal. The completion check counts only waterdrop levels. Progress should count the same levels as completion, so players see a number that actually leads to finishing the quest.

Right now `GetProgress` in `CollectAllWaterDropInEp3` counts `missionCount` and `curCleared` over every Ep3 level where `isClearNormalBlockGame` is true. Its own doc comment says this skips the index-6 goal filter. The completion check does filter on that goal. So clearing a level with no waterdrop target bumps the displayed progress without moving the quest toward completion. The totals also don't match what the quest really needs. The fix is to apply the same condition in both loops: `numToGet.Length > 6 && numToGet[6] > 0`. For the cleared count, `record.Cleared` is checked on top of that. I keep the length guard so that levels with a shorter `numToGet` array don't throw. I'm not loosening the completion check, because completion is the correct definition of the quest.

The doc comment also needs updating to say progress covers the same levels as completion. A test should win an Ep3 level that has no waterdrop goal and then assert that progress still reads "0/1". That pins down both the denominator and the fact that non-waterdrop clears don't count.